The photos interactor ignores repository failures. When the repository's list call reports a non-success result, listing photos still builds a normal response, and the single-photo and thumbnail lookups for a person either treat it as a 200 or read from a list that may not be valid. Callers then get success responses for operations that failed. Failures should surface with a fitting status: 404 for not found, 409 for constraint errors, 500 otherwise.

Today each of these methods calls _repository.List and then acts on the result without first checking result.Success. The list method goes straight to building a ListPhotosResponse and its page token. The photo lookup by person returns 404 only when Success is ResultCode.Success and the array is empty. Every other case falls through to a 200, which indexes list.Value[0]; the existing comment even says a failed non-empty list is still returned as 200. The thumbnail lookup has the same empty-list check, so it probably has the same fall-through after it, though I still need to look at its tail. A repository failure can therefore become a success response or a fault from indexing.

I'll add an early return after each List call when Success is not ResultCode.Success. It maps NotFound to 404, Constraint to 409 and anything else to 500, wrapped in a failed Option with a null value and empty strings, as the existing 404 paths do. I'll keep the current empty-list 404 check and fix the misleading comment. A shared helper for the mapping could come later, but inline switches match the file's style for now. Tests should fake the repository to return NotFound, Constraint and some other failure for each of the three methods and assert 404, 409 and 500. They should also check that an empty successful list still gives 404 and a non-empty one gives 200.